In the IRS/CRS hedge maker panel, date calculations count from the moment the panel type was first loaded, not from the current server-adjusted time. In a long-running session, dates drift out of date. Every calculation should use the current server-adjusted time.

Right now MIrsCrsHedgeUI has a static field DBTime. It is built once from DateTime.Now.Ticks plus LocalParams.ADD_ServerTimeTicks when the type is first touched, and it is never refreshed. The doc comment even says so. Any date logic that reads DBTime therefore works from a frozen timestamp. If the client stays open across midnight or for hours, value dates and tenors computed here are off. If ADD_ServerTimeTicks is adjusted after startup, that change is ignored too.

I could refresh the field at chosen points, such as on panel load or before each calculation. But that would mean finding every caller and still leaves gaps. The simplest fix is to turn DBTime into a static read-only property that computes the time on each access. The name and static-ness stay the same, so the existing references in this file compile unchanged, and I update the comment to match. One thing to watch: code that reads DBTime several times in one calculation may now get slightly different values, and could see a different date right at midnight. I still need to check whether any caller depends on a single consistent snapshot and should take a local copy instead. A test should confirm that DBTime advances between reads and reflects a changed ADD_ServerTimeTicks.